Calls that write task and resource fields pass bare numeric field ids, such as 14 for a task's name and 402 for its calendar. Readers cannot tell which field is being set without looking the number up, and a mistyped id fails silently. Field writes should name the field they target, with the same behaviour as now.

In the recurring-task update, the code renames the summary task with SetField(14, ...) and sets its calendar with SetField(402, ...). It then walks the occurrences, renaming those whose name starts with the old title to the new name plus a running count, and resetting the calendar when TaskCalendar is null or its Name differs. The logic is fine. The problem is the magic numbers: 14 and 402 mean nothing unless you know the field table. Other files have the same pattern, for example 32 for percent complete, 47 for predecessors and 1 for resource name.

I'm replacing each literal with the named Column constant, Column.TASK_NAME and Column.TASK_TASK_CALENDAR here. I'm not adding per-field setter methods, because SetField's string parsing and its extra flags still need to run. The constants must keep the exact old numeric values, so every other SetField and GetTaskFieldText call site across the project keeps working whether or not it gets the same swap. A test should confirm that renaming a recurring task still numbers its occurrences from 1 and still sets their calendar.